Our business object list cannot be indexed directly in VB: code like list(0).Name does not compile, so callers have to write list.Item(0). The list should be indexable like any other collection, as the example jobs expect. Resetting bindings with changed metadata should also clearly raise a property-descriptor change.

The Item(index) property implements IList(Of T).Item and reads from ActiveList, but it is not declared Default. VB therefore offers no indexer on the class itself, and list(0) fails to compile even though the type is a list. The example jobs index the list this way, and the other collection types in the project declare their Item as Default. Marking this one Default fixes that. Its getter and setter stay as they are. The interface mapping also stays the same, so code that already calls .Item keeps working.

In ResetBindings, the PropertyDescriptorChanged event is built with a bare Nothing. ListChangedEventArgs has overloads that take an Integer index and overloads that take a PropertyDescriptor. Nothing converts to both, so the call is either ambiguous or binds to the index overload, which is not what is meant. Casting Nothing to PropertyDescriptor makes the intent explicit. A test should index the list by position, both reading and writing. It should also check that ResetBindings(True) raises PropertyDescriptorChanged with a null PropertyDescriptor, followed by the Reset.